Table schema objects in the SelleZo.Sequence.Data namespace cannot be serialized. This is because the column collection, the foreign key class and the foreign key collection are not marked as serializable. Serializing or copying a table definition that contains them fails. These types should serialize cleanly along with the rest of the table metadata.

DbTableColumnCollection, DbTableForeignKey and DbTableForeignKeyCollection are plain classes with no [Serializable] attribute. Any runtime serializer that walks the object graph probably stops when it reaches one of them. That covers binary serialization, deep cloning by serialization and cross-domain passing. The simplest fix is to mark each of the three with [Serializable]. That is the attribute-based approach the surrounding code appears to expect. Implementing ISerializable by hand would mean writing custom constructors for no gain, because the members are simple.

The attribute is not inherited and does not cascade through the graph. So every field type these classes hold also has to be serializable. DbTableForeignKey has string properties plus DbTableForeignKeyAction for DeleteAction, which is probably an enum and therefore fine. The private backing lists in the collections need a look, as does DbTableColumn itself. I also still need to check whether the parent table type is already marked.

A test should round-trip a table definition that has columns and at least one foreign key. It should then check that DeleteAction, ReferencedTableSchema and the column entries come back intact.